The window layer still carries using directives for TELVIBEX.Interaction sub-namespaces that nothing in those files uses any more. In ThreeDMachiningControl these are Interaction.Logic and Interaction.Panels.ThreeD. Many sibling window files have the same problem with Logic, Logic.Camera, Panels.Component, Dialogs.Vision, Operations and similar. This stale coupling blurs which parts of Interaction the window code really depends on, and it produces analyzer noise. The files should reference only namespaces they actually use, and behaviour must not change.

ThreeDMachiningControl opens with a long packed line of usings, followed by several separate ones. Two of the separate ones, TELVIBEX.Interaction.Logic and TELVIBEX.Interaction.Panels.ThreeD, probably no longer back any type this partial class refers to. The same pattern shows up across the window project, mostly with Interaction.Logic. That suggests those Interaction sub-namespaces are being trimmed or moved, so every dangling import should go in one sweep and not file by file later.

Removing a using can still break a build. The risk is not in other partial pieces of ThreeDMachiningControl, because each file keeps its own imports, so I only need to worry about this file's body. There are also extension methods and attached types that resolve only through an import. I still need to check whether anything in this file, such as an extension method or a type in an XAML-backed member, comes from Logic or Panels.ThreeD. If one does, I keep that import or qualify the name instead of leaving a silent gap. I am not merging or reordering the packed using line. That would widen the change for no gain.

Every other file that drops an Interaction import gets the same check. The main test is a clean build of the window project with no new unresolved-name errors. The existing UI tests should also pass unchanged. No runtime behaviour changes: UpdateDim and the rest of the class body stay exactly as they are.